The CSV helper no longer builds against the newer version of the CsvHelper library, which dropped its global converter registry and the old configuration settings. It also depends on the data provider for its timestamp culture, which we want to remove. CSV reading and writing should work on the upgraded library and behave as before. Header matching ignores case, missing fields do not throw, and instruments and time frames are written and read through our own converters. Bar timestamps should be formatted with the invariant culture, so exported files are the same on every machine.

Today a static constructor on CsvHelper registers InstrumentCsvConverter and TimeFrameCsvConverter with the global TypeConverterFactory. CreateConfiguration builds a CsvConfiguration by setting CultureInfo, IsHeaderCaseSensitive = false and WillThrowOnMissingField = false. The newer library has none of these. The configuration takes its culture in the constructor, converters are held in a TypeConverterCache on each configuration, and header matching and missing-field handling are now callbacks. The converter classes are being moved to the new ConvertToString and ConvertFromString signatures, which take a row and MemberMapData. Their CanConvertTo and CanConvertFrom overrides go away.

I'll move converter registration into CreateConfiguration, so every configuration it returns carries both converters. That replaces the static constructor, which has nothing global left to register with. Case-insensitive headers become a PrepareHeaderForMatch that lowercases with ToLowerInvariant. I expect the library to apply it to both the file header and the requested name, but that needs checking. Setting MissingFieldFound to null keeps the old no-throw behaviour. The culture still defaults to the invariant culture when CsvConfig.Culture is null.

The column-selection code picks a converter for each property from the runtime type of a default instance, and it called TypeConverterFactory.GetConverter directly. With no global factory left, I'll take the TypeConverterCache from CreateConfiguration(config), so the lookup sees the same instrument and time-frame registrations. The single-column reader reads fields by name, and the newer library no longer reads the header row on its own. It needs an explicit first Read followed by ReadHeader before the loop. I guard that first Read so an empty stream just yields nothing. BarSelector formats Time with DateTimeTestsFormat. It switches from the data provider's CsvFormat to CultureInfo.InvariantCulture, matching CsvConfig's new invariant default.

Tests should cover several things. A bar written and read back keeps the same invariant timestamp text whatever the thread culture is. Reading a column by name works when the header's case differs. A row with a missing field does not throw. An instrument goes through its symbol and a time frame through its string form, both using the converters from CreateConfiguration. A value-type property still gets a converter for its own type, and a property whose default is null gets the object converter. Other callers that relied on the old static registration probably need a look, because they now only get the converters if they build their configuration through CreateConfiguration.